Requesting tick bar history for a chart currently goes nowhere: the request is sent with a completion handler, but the server's reply is never turned into chart data. The promise should finish with the bars, ordered oldest first whatever order the server uses, or fail cleanly when the request fails or the reply is unexpected.

Right now the promise sends the tick bar request and hooks OnHistoryReceived as its completion callback, but nothing handles the reply. I need that handler to finish the promise. If the reply did not succeed, or its payload is not a ProtoGetTickbarsRes, I complete with ChartSourcePromiseResult.CreateFailed(ChartSourceErrorType.Unknown). Otherwise I build a TrendBarsSourceData sized to the reply's tick bar count. I translate each proto bar with the symbol's digits through _protoTickBarTranslator, passing 1 and DateTime.UnixEpoch as the remaining arguments, the same way the live tick bar path does. Then I freeze the data and complete with CreateSuccess. The result type probably lives in Mobile.Domain.Chart.ChartSource, so that namespace needs an import.

Consumers expect the oldest bar first, and I shouldn't rely on the server's ordering. I sort by CreateTimestamp before adding bars rather than reversing, because a reversal quietly assumes newest-first. It's also worth checking whether tick bar replies can carry an error code the way range bar replies do. Tests should cover: server bars in reverse or mixed order come out ascending; an empty list succeeds with empty, frozen data; a failed response or a response of the wrong type yields an Unknown failure.